Loading the save and settings files builds whatever object types a file happens to name, even ones the game never writes there. Every platform's loader should accept only the types those files actually hold and refuse any file that names something else.

In SteamPlatform, the load paths for HoplegsSavefile.dat and Settings.dat use a bare BinaryFormatter. Deserialize therefore resolves and constructs every type the stream names. Only afterwards is the result cast to PlayerData or SettingsData. Checking that cast is too late, because the objects already exist by then. So I'll give each formatter a SerializationBinder whose BindToType resolves the name and throws SerializationException unless the type is on a fixed list. The list has to cover the nested field types too: PlayerOutfitData, List<int>, List<float> and List<PlayerOutfitData>. I still need to check it against the real fields of PlayerData and SettingsData.

The Android, iOS and DRM-free platforms share the same pattern, so they get the same binder. A test should write a foreign type, OutfitData, into the progress file and assert that Load throws SerializationException rather than building it.